The writer's map of header and footer parts is stored in a field named c_KLY. The name says nothing about what the field holds: header/footer parts grouped by HeaderFooterType, each keyed by relationship id. It is read in several places, including picture watermarks, picture registration, key lookup and field handling in the partial class. Anyone reading or changing those lookups has to work out its meaning each time. Give the field a descriptive name everywhere it is used, without changing how documents are written.

Each user of c_KLY walks it the same way. It loops over the HeaderFooterType keys, takes the inner Dictionary<string, HeaderFooter> for each type, and compares every entry against a given header or footer to recover its relationship key. The watermark branch, c_X1Y and FindHeaderFooterKey in this file do this, and so do at least two field-handling paths elsewhere in the partial class. Their comments already have to explain "entries in c_KLY", which shows the name isn't carrying its weight. I'll rename the field to headerFooterParts, because it holds the header and footer parts grouped by type.

I'm keeping this to a pure rename. The repeated lookup loop could be folded into FindHeaderFooterKey, but the copies aren't identical. The c_X1Y comment says every matching entry receives the id. A comment in a field path says the last match wins when one header or footer appears under several ids. The watermark path leaves the key empty when nothing matches. Merging them could quietly change which key is picked when there are duplicates, so that belongs in a separate change. Other odd names nearby, such as c_X1Y and c_TQY, also stay as they are for now.

Because this is a partial class, the declaration and every reference across the other files must be renamed together. That includes the this.c_KLY forms and the comments that mention the old name. After renaming I'll search the project for any remaining c_KLY. The compiler should catch missed code references, but not missed comments. A test should confirm that a document with headers, footers, a picture watermark and fields in headers produces the same parts and relationship ids as before.